The input providers that implement ITelegramInputProvider use misleading names for the same things. In SettingsProvider, the AppContext field and constructor parameter are called "plugin", and the source parameter of DeleteSettings is just "a". Sibling providers have their own oddities, such as "_prot", "win32", "Src" and "teleNetIOTelegramProvider". These names should say what they hold, the context and the channel or source, so the providers read alike and are easier to maintain. Behaviour must not change.

SettingsProvider keeps the AppContext it gets in its constructor as mPlugin. It is not a plugin. It is the context that gets told about sources through DoCallAllSourcesSourceAdded, DoCallAllSourcesSourceUpdated and DoCallAllSourcesSourceRemoved, and it is passed to the TelegramSocketChannel constructor in CreateSettings. DeleteSettings takes an ITelegramSource named "a" and casts it to TelegramSocketChannel. I rename the field to mContext and the constructor parameter to context, and I rename "a" to source. I keep the m prefix so the field still matches this file's naming style. I don't force one convention across all the providers, because each file already has its own field prefix and casing, and changing those would only add churn.

The sibling providers get the same treatment. TelegramInputProvider changes _prot to _context and win32 to channel. TelegramStreamProvider changes Src to Channel and S to Settings. WebSocketInputProvider changes teleNetIOTelegramProvider to channel. Every change is a local or private rename, or a parameter rename. The one risk is a C# caller that passes the SettingsProvider or TelegramInputProvider constructor argument or the SettingsProvider DeleteSettings argument by name. I should search the project for named arguments like "plugin:", "prot:" or "a:". There is nothing new to test. The existing tests should still pass, and a check that add, update and remove still reach the context with the same channel object is enough.